Exporting the history of a minute that has never been synced has no covered behaviour: nothing exists for it on the server yet. The user should see a clear message instead of a request going out, and that behaviour should be locked in by a test.

The minutes tests already cover opening a minute through OpenMinuteAsync and checking what happens after a delete, but nothing exercises ExportHistoryCommand on a minute that has never reached the server. A freshly opened minute in this fixture is probably such a minute, so it is the natural case to pin down. The user should get a message, and nothing should be sent. I want the test to run while ConnectionHelper.HasInternetConnection is true, so the refusal cannot be explained by being offline.

The test runs the command, confirms the prompt with AnswerAsync(true), and waits for it through MinutesSpace.Within. It then asserts that a MessagePopup appears whose mainText label reads Wording.Minutes.generateOnNewReportError. Reusing that existing wording keeps the assertion tied to what the user actually sees. I still need to check that the production command shows this message in this case. Whether any network call happens is not checked directly here, and that may need its own look.